Calling Clear() on a profile's ExecutionGroups, or replacing an entry by index, throws an ArgumentOutOfRangeException from the collection-changed handler. Profiles copied with the copying constructor also never sort their execution groups into VizChannels and VideoChannels. As a result, a copied profile has empty channel lists, and a profile can't be cleared or edited in place. All standard collection operations on ExecutionGroups should work: clearing, replacing, moving and adding or removing. The channel lists and rename subscriptions should stay consistent afterwards, and a copied profile should behave like one built with the default constructor.

ExecutionGroups_CollectionChanged handles only Add and Remove. The Remove branch unsubscribes ChannelModelRenamed and probably also takes the group out of VizChannels or VideoChannels. Every other action goes to the default branch and throws. So Clear() raises Reset and fails, and an index set raises Replace and fails. The copy constructor also adds groups to ExecutionGroups without ever attaching this handler, so nothing sorts the copy's channels.

Replace is just a remove followed by an add. I'll handle it by calling the handler recursively with synthetic Remove and Add args built from OldItems and NewItems, so the existing logic stays the only logic. Move changes only order, so it needs no work. Reset is the awkward case, because Clear() supplies no OldItems. I'll work out what is stale instead: any channel in VizChannels or VideoChannels that executionGroups no longer contains. I'll dedupe in case one channel appears in both lists, then pass the result through the Remove path. This also unsubscribes the rename handlers, which a simple clearing of the two lists would miss. If nothing is stale, the Remove path gets an empty list, which should be harmless, though I'll check that the Remove branch tolerates it. The default branch still throws for unknown actions, with a corrected comment.

In the copy constructor I'll subscribe the executionGroups handler before the loop that adds groups, so the copied groups are sorted as they arrive. The host cursor handler stays attached only in the default constructor, and I'll update the constructor comment to say so. Tests should cover the following: a copy populates VizChannels and VideoChannels; Clear() empties both lists without throwing, and later renames no longer reach the profile; replacing an index swaps the channel; and Move leaves the lists unchanged.